The helpers in the REUtility class work, but they are hard to read. Locals have names like componentsInChildren, array and num that say nothing about what they hold. Several loops copy an array into a second variable before iterating it. The JSON getters store a node in a temporary only to read one property from it. I'd like these methods cleaned up so the code says what it means: descriptive names and no pointless copies. Behaviour must not change at all, since callers rely on the collider setup, bounds, triangle counts and JSON parsing exactly as they are.

Right now the collider-adding routine, the bounds calculation and CalculateObjectTriangleCount all follow one shape. They call GetComponentsInChildren into a local named componentsInChildren, null-check it, copy the reference into a second local named array, and loop over array by index. The copy does nothing because both names point to the same array. The result is that each method has two names for one thing, and neither name says whether it holds mesh filters or colliders. CalculateObjectTriangleCount also keeps its running total in num. JSONToVec3 splits the string into array. The JSON getters for bool, int, float and Vector3 each assign node[key] to jsonNode and then read one member from it.

None of this is a bug. It is just noise for anyone reading the class. I want each variable to say what it is: meshFilters and colliders for the component arrays, triangleCount for the sum, parts for the split pieces. Each loop should index the array it fetched directly.

I could also switch the loops to foreach, or replace the JSON getters with a single generic helper. I'm not doing either. Keeping the indexed loops matters in the bounds method, because it uses i == 0 to seed minBounds and maxBounds from the first collider before taking Vector3.Min and Vector3.Max over the rest. A foreach would need a separate flag to do the same thing. A shared generic getter would change the shape of the public JSONParsing API, and that goes beyond a readability pass. So the edits stay local: rename, drop the alias, and in the getters return node[key].AsBool, AsInt, AsFloat or JSONToVec3(node[key].Value) directly.

One small point is that node[key] is now evaluated twice in those getters: once in the null check and once in the return. It was already evaluated twice before, because the guard indexed it too. The temporary only replaced the second read, so the number of lookups stays the same. The try block in the collider method and its handling of a missing MeshCollider are untouched. The null checks on the component arrays stay in place even though GetComponentsInChildren probably never returns null, because removing them is a separate decision. JSONToVec3 still splits on a comma and parses three floats with CultureInfo.InvariantCulture, so a string with fewer than three parts fails exactly as it does today.

All the renamed identifiers are method-local, so nothing outside the class should need to change. The public method signatures, including the out parameters for bounds, keep their names and types. It's still worth a quick build to confirm that no other local named meshFilters or colliders collides in those scopes.

For tests, I'd pin down the existing behaviour rather than anything new. The bounds method should return the union of child collider bounds, and Vector3.zero for both values when there are no colliders. The triangle count should equal the sum of triangles.Length / 3 across child meshes. The JSON getters should return the parsed value when the key is present and the default when the node or key is missing. JSONToVec3 should parse "1.5,2,3" the same way regardless of the current culture.